In the result detail screen's count-up animation, the local variables that hold each side's tween duration are named after the side itself: Me, Competitor0 and Competitor1. When reading the code, these look like references to the player or the competitor objects, not like lengths of time in seconds. That makes the animation setup harder to follow and easy to misuse when the timing is adjusted. The wanted outcome is that each of these locals has a name that says it is a duration for that side. The animation's behaviour must stay exactly the same.

Right now the count-up section computes one float per side: Me for the player, Competitor0 and Competitor1 for the two CPU sides. Each one is that side's vote share times 5. That float is then passed as the duration argument to three tweens per side: the slider's DOValue, the DOTween.To for the total vote label, and the DOTween.To for the percentage label. The comment above the block already says the value is a duration in seconds, with a 0.6 share lasting 3 seconds. The names don't say so, though. "Me" and "Competitor0" sit right beside fields like this.Candidate.CompetitorArray[0] and Panel_CompetitorMe_TotalVote, so a reader can easily take them for a candidate or an index instead of a time.

The fix is a plain rename to Duration_Me, Duration_Competitor0 and Duration_Competitor1. That matches the existing prefix style in the file, such as TotalVoterate_Me and TotalVote_Competitor0, where the kind of value comes first and the side comes after. I could instead pull the "* 5" into a helper or a shared constant. That would change more than the naming problem calls for and adds something new to the file, so I keep it to a rename. The multiplier, the eases, the Append/Join order and the punch callbacks all stay as they are.

Every use of each local has to move together. For each side that is the declaration plus three tween calls. The CPU locals are declared inside their IsBankrupt/IsOut guard blocks and used only there, so the scope doesn't change. The Me local is used by the appended slider and the two joined counters that follow it. I also need to check that no other use of Me exists further down in the method past the part I'm editing, and that the new names don't clash with any field or other local. Neither is likely, given the existing naming, but it's worth a quick search.

The same kind of cleanup is happening in related receivers and the manager. There, SelectedColor really holds a candidate ID, the _After start values are actually "before" values, and a nextValue that holds current stats sits next to a nextvalue that holds the upgrade gain. This file's change is the same idea: name the value for what it holds. No callers outside the method are affected because these are all locals.

On edge cases: a side with zero share still gets a zero duration and finishes at once, and that doesn't change. A bankrupt or out competitor still skips its block entirely. Because the values and the order of the calls are identical, the sequence length, which is set by the longest joined tween, stays the same.

For testing, there is no logic change to pin down beyond compilation. If there's a play-mode check of the result screen, it should confirm that each slider and both labels per side still reach their final values after about five times that side's share in seconds. It should also confirm the punch still plays on completion, and that skipped competitors leave their panels untouched, the same as before.